Many test classes in the test project each carry their own private copy of the reflection helper that reads a form's or control's field, and of the recursive control walker. The copies drift apart: some look only at the object's own type, others also walk base types. Tests should share one behaviour so that a field lookup works the same everywhere.

In this test class, Pole<T> takes a Form and calls GetField on the runtime type with NonPublic | Instance. It never looks at private fields of base classes. If a private field lives on an ancestor, GetField returns null and the GetValue call then throws a NullReferenceException instead of a clear error. Other test classes have their own variants: one-liners, base-type loops with or without DeclaredOnly, and different MissingFieldException arguments. Kontrolki is also copied in several places. I want a single public static Pole<T>(object, string) and Kontrolki in Start. Pole walks BaseType with DeclaredOnly, covers public and non-public instance fields, and throws MissingFieldException naming the type and the field.

Each class then pulls these in with a using static of Start, so existing calls like Pole<Button>(...) resolve without edits. Taking object instead of Form still accepts every current argument. In the copy that used a Wszystkie constant, Wszystkie probably still serves Wywolaj, so it stays. Usings such as System.Reflection may go unused in some files and need a look. A test should show that a private field declared on a base form is found, and that an unknown name gives a MissingFieldException rather than a null dereference.